The bill edit form fails with null reference errors when its code touches branch, billing, customer, salesman, user or system-settings data, because those fields are declared but never instantiated. The form should work without each caller having to create these objects first.

BillEdit declares fields such as BRdata, BRdataFn, Billdata, BilldataFn, RepData, Cusdata, CusdataFn, Userdata, Repdatafn and Sysc with only a type. In VB that leaves each one as Nothing. So the first method call or property access on any of them throws NullReferenceException, unless some code assigns the field first. The partial class has the same problem in other parts: syscFn, RctDataFn, ProData and ProDataFn are also declared without New.

The simplest fix is to declare them with New, so they exist as soon as the form is built. I could instead create them in Load or the constructor, but that spreads setup across methods and is easy to miss in a partial class. This assumes these classes have parameterless constructors, which I still need to check. A test should open BillEdit and run a lookup and a save without a null reference.